The disposition popup in the calendar loses the event number whenever it is not purely numeric. Event numbers such as "NC-2026/007" show up blank, because only values that parse as an integer survive. Users rely on this reference to identify the event, so the popup should show the event number exactly as it is stored, including letters, dashes and slashes, and should not drop or reformat it.

Right now DisposizioneDettaglioRepository reads NRO_EVENTO as a string through Cols.Str and then runs long.TryParse on it. When parsing fails it yields null, so the NroEvento field on DisposizioneDettaglio, typed long?, ends up empty for any alphanumeric number. The column is already text, and the conversion to a number is the only thing throwing data away. Leading zeros would also be lost on purely numeric values, though that matters less than the whole value vanishing.

The fix is to make NroEvento a string? on the record and pass Cols.Str(r, "NRO_EVENTO") straight through. I keep it nullable so a missing or null column still gives null, as it does today. I'm not keeping a long alongside a display string, because nothing about the popup needs arithmetic on the number. Changing the record's type means anything that consumes NroEvento has to be checked: serialization to the client, and any code that formats or compares it as a number. I still need to look at those. A test should feed a row whose NRO_EVENTO is "NC-2026/007" through a fake database and assert that Get returns exactly that string, since this is the case the old parsing dropped.